The CydaRia main form's code no longer builds. The viewer controls on the form are now cdtIAtomo, cdtIAodontograma and cdtIAimagem, and settings live in ConfigCDT, but the code-behind still uses the old torteza names and ConfigTORTEZA. It also imports namespaces the project no longer references, and it calls the PDF signing routine, which isn't available yet.

Separately, opening the checklist while it is already open does not bring the existing window forward. The form should compile and behave as before, and the checklist window should be reused.

The form's handlers reach the three image viewers through fields named tortezaIAtomo, tortezaIAodontograma and tortezaIAimagem. That covers slice navigation, removing findings, exporting the "tomo.JPG" film, the key shortcuts and the chart deletions. They read configuration through ConfigTORTEZA.ativo for the default dry printer, the DicomDP.exe path and the Janelas.ini location. The rest of the project now refers to ConfigCDT and the cdtIA* controls, as the sibling files already do. So every one of these references fails to resolve. The event handlers named after the old controls, tortezaIAodontograma_FerramentaRemovida, tortezaIAodontograma_FerramentaCriada_1 and tortezaIAtomo_TeclaPressionada, need to follow. Whatever wires them up probably refers to the new names too, and that still needs a look.

The fix is a straight rename of identifiers with no change in behaviour. The string logic stays exactly as it is: the lowercase "trab.jpg" to "tomo.JPG" replacement, the lowercase path keys in guardaPosicao/restauraPosicao, and the "\cydaria" strip for Janelas.ini. I am not touching GalteVan.quabetro.RelatorioTORTEZA in this file. It is a data type, not a control or config reference, and renaming it belongs with whatever owns it. I'm also dropping the GalteVan.Integradores and TORTEZAImageViewer usings, which point at assemblies the form shouldn't depend on anymore. Anything that still needed them would show up as a compile error, so I'll check that nothing else in the partial class leans on them.

The signing call, Assinatura.assinarPDF, has no implementation available right now. I could delete the branch, but then the file dialog and the surrounding flow would lose their purpose and would need rebuilding later. I could also stub a fake Assinatura class, but that would pretend signing works. Instead I'll guard the single call with a conditional compilation symbol, ASSINATURA, with a comment pointing at the pending signing work. Without the symbol, the dialog still opens and an empty FileName still means cancel. A chosen certificate file silently does nothing, which is the one visible edge case and acceptable until signing lands.

The checklist activation loop compares Form.Name against "frmChecklist". The checklist form's Name is probably "frmCheckList", and Name comparison is case-sensitive. So the loop never matches, and a second instance gets created instead of the open one being activated. I'll align the string with the form's actual name, and confirm that name in that form's designer.

Alongside this, the other partials of the form move to the RelatorioCDT short name and an alias for ConfigCDT. Files with ambiguous ZALLELOR types get explicit aliases, and the user form's image loading moves from Image.FromFile to the Bitmap constructor. Those are separate pieces, but they need to land together for the project to compile. The getCaminhoGrupoAtual(0) call elsewhere suggests the config API shifted too, and I won't assume anything about it here.

For testing, I want a clean build without ASSINATURA defined. Next/previous slice should keep zoom and pan, and reset both reference lines and the menu check. Deleting a finding should remove the drawings with that tag from other "trab.pt" pages, the tomo viewer and the chart. The dry printer should save a changed default into ConfigCDT and still send. The Janelas.ini reset should delete the same path as before. Opening the checklist twice should activate the existing window rather than open a new one.